The table that maps a meter's manufacturer number, device type and version to a display name (УРСВ-011, ТСР-К, УРСВ-311, Вертушка) names its device types with opaque code names like TypeCode07 and TypeCode04. Those names say nothing about what kind of meter they are, and the wM-Bus module's device type list is being reworked to name types by what they measure. The table should describe each meter by its real kind (water meter or heat meter), keep the same manufacturers, versions and names, and still compile and identify the same devices as before.

Right now the static devices list holds seven tuples of manufacturer number, wMBusModule.DeviceTypeCode, version byte and display name. The flow meters and the "Вертушка" use DeviceTypeCode.TypeCode07, and the ТСР-К entries use TypeCode04. The DeviceTypeCode enum is being redefined as a byte enum with descriptive members and Description/DescTranslate attributes, starting with Other = 0x00 and a heat meter entry. Once the code-style names go, this table no longer compiles, and even if they stayed, a reader could not tell that 07 means water and 04 means heat.

My fix is to swap each type reference for its named member: TypeCode07 becomes Water and TypeCode04 becomes Heat. Manufacturer numbers 52890 and 23372, the version bytes 0x23 to 0x26, the names and the order of the entries stay exactly as they are. I am not rebuilding the table into a new structure or keying it differently. A rename touches the least and keeps the lookup logic, whatever it is, working unchanged.

The real risk is in the numeric values. Meter identifiers carry a DeviceTypeCode _Type that is probably cast straight from the byte in the received telegram. So Water has to keep the value TypeCode07 had, and Heat the value of TypeCode04, or the lookup quietly stops matching. Their exact values still need checking in the new enum. I also need to search the rest of the project for any other use of the old TypeCode names, such as the UI and filters, since they break the same way. Duplicate keys stay as they are: manufacturer 23372 has both УРСВ-311 and УРСВ-011 as water meters, but with versions 0x23 and 0x24, so the version byte still tells them apart.

A test should look up each former combination, for example 23372 with type byte 0x07 and version 0x26, and check that the same name comes back. It should also assert that (byte)DeviceTypeCode.Water and (byte)DeviceTypeCode.Heat equal the old codes, so a later renumbering of the enum gets caught.